Each swing of the 斩击 skill gives the player 加防, +50 defense for 2 s. When swings come faster than the buff wears off, the bonus stacks up instead of being refreshed, so defense climbs without limit during a fight. A repeat cast of the same timed effect should renew the one already up, not pile onto it.

Today ElemModify hands every new effect whose iAffairRefid is 0 a fresh id by adding 1000 to elemRefidIncr. So a second 加防 never finds the first under the same ref id. The code that replaces an effect already up under that id never runs for it, and the two sit side by side, each adding its +50. The fix belongs where the id is assigned. Before minting a new id, I look in elems for an effect with the same elem and the same implementation type, and reuse its iAffairRefid. The existing replace-or-stack logic then does the right thing. Effects with overlay_parms still stack, because stacking keys on the same ref id. Matching on the type as well as the elem keeps unrelated implementations that share an elem apart.

In the fight test against the 骷髅兵, I track the largest value of iDefense minus iBaseDefense reached until the monster is found dead. I assert that it is exactly 50. That pins down refresh rather than accumulation, and it also shows the buff does apply at least once. The rest of the test, the gold and experience checks, stays as it is.